In the method that updates the enabled state of the sequence editor's controls, the enabling logic is hard to read. Several throwaway local aliases only rename existing controls and a condition. The method should state the enable rules directly against the real controls, with the same behaviour, so it is easier to maintain.

Right now the method copies holdMs and repeat into locals named time and repeatSequence. It copies replace, load and remove into updateStep, applyStep and removeStep. It also stores idle && selected >= 0 in a bool called selectedStep, and only then sets Enabled on those three aliases. Each alias is a plain reference copy, so the effect is the same as assigning to the fields. The extra names just make a reader map them back, and "applyStep" for load adds confusion. I'll assign Enabled on holdMs, repeat, remove, load and replace directly and write the selection condition inline.

Behaviour has to stay identical. The first group is enabled when idle is true. The second group is enabled when idle && selected >= 0. The up, down, save, run and sequenceGrid rules are not touched. Because each alias pointed to the same control instance, a UI-state test should show the same Enabled values before and after for idle and busy states, with and without a selected step.